The build reports compiler warnings because several catch blocks in this file declare an exception variable that is never used. We want these unused-variable warnings gone without changing the behaviour of any of the affected methods, so that real warnings stand out.

Four catch blocks in this file name the caught exception, as e in two places and as ex in the other two, and none of them ever reads that variable. Three just return false. The fourth, around deleting the old plugin, calls Error.AddError with a fixed message and then leaves. The compiler warns about each unused variable. The simplest fix that keeps behaviour the same is to catch Exception without naming it. That still catches the same exceptions and keeps every return value and the error call unchanged.

I could also log the exception details, which would give the variable a use. That changes what gets recorded, though, so it is a separate decision and belongs in its own change. I also tidy the spacing in the catch(Exception ex) block to match the others. Nothing else needs to change, and there is no behaviour for a test to check. A clean build with these warnings gone is the check.